During skill highlights, the lighting is driven by playing animator states, which is fragile and depends on the animator being set up. The highlight should instead switch cleanly from the battle's main light to a dedicated skill highlight light, then back when it ends.

Right now SkillHighlightStartAnim moves the top of the stack to the highlight layer and plays SkillHighlightAnimHash on the nested animator, and SkillHighlightEndAnim plays EmptyAnimHash and restores the default layer. Both calls are silently skipped when animator or animator.animator is null. The lighting then depends on animation clips and controller state, even though the doc comment already says the lights change at once and the callback fires immediately. I want the light change to be an explicit toggle: disable mainLight and enable skillHighlightLight on start, and do the reverse on end.

A small SetLights(bool) helper keeps the two paths symmetric. Each light is null-checked on its own, so a scene missing one light still works. The layer handling and the immediate callback stay as they are. The two light fields probably need declaring and wiring in the other part of this partial class and in the scene. The hash constants may become unused. A test should check that each light's enabled state flips on start and restores on end, and that the callback still runs when the stack is empty.